The DriveCliqConnector enum uses SCREAMING_SNAKE_CASE member names such as M12_PLUG_IP67 and RJ45_SOCKET_IP20. That clashes with the PascalCase convention used for C# enum members and trips style analyzers. The members should be renamed to PascalCase, keeping protocol abbreviations like IP67 and RJ45 readable. Every place that uses them, including the mapping from connector values to localized text IDs, must keep producing exactly the same text IDs, so translated UI strings do not change. The rename should affect the source only; user-visible behavior stays the same.

This switch maps each DriveCliqConnector value to a localization key. The keys, such as "ID_DriveCliqConnector_M12PlugIP67" or "ID_DriveCliqConnector_IXPlugIP20", are already in PascalCase. Only the case labels use the old snake_case enum members. Any value not listed falls through to a marker string with the enum name appended. Because of that, the enum's member names leak into that fallback text. For listed values they do not.

The root problem is the enum declaration itself, which lives elsewhere. Once its members are renamed to M12PlugIP67, M17SpeedConnectSocketIP67, IxPlugIP20 and so on, these case labels no longer compile, so they must follow. I want to leave the returned key strings untouched, because resource files are probably keyed on them. Renaming the keys would silently break translations. So IxPlugIP20 still maps to "ID_DriveCliqConnector_IXPlugIP20", with the uppercase IX. The casing mismatch between member and key is deliberate and should not be "fixed". I am not adding a mapping that derives the key from the member name. The explicit switch keeps the key stable no matter how members are spelled, and the Ix/IX difference shows why that matters.

Other code probably references these members too: serialization, persisted settings, and parsing with Enum.Parse or ToString. I still need to look at each of those. If connector values are stored or exchanged by name rather than numeric value, the rename could break reading existing data, and I would need a compatibility mapping there. Numeric values should stay the same. A test should iterate over every DriveCliqConnector value and assert that each one yields its expected text ID. That fixes the twelve exact key strings, including the IX ones, and guarantees no value hits the fallback marker.